Walking off the map is tested in two places that do not agree. One test checks the refusal message only on the default map. The grid-size test checks where the robot ends up but never checks the message. I want one test that proves an off-grid walk is refused and reported, and that an in-grid walk gives no such report.

The test class has two related tests. WalkingOffTheGridIsReported runs "vlavo 180 dopredu 3" on the default setup. It expects the report to end with "--> Nemôžeš ísť mimo mapy." and the robot to sit at "(0.0, 0.2, 56.0)". WalksStayInsideTheGrid is a theory on a SizeGrid=3 map with varying Side and step counts, but it asserts only the final robot position. So the message is pinned for one hand-picked scenario. Nothing checks that it stays silent when the walk is legal, and a spurious report on a normal walk would pass.

I plan to drop the separate fact, rename the theory to WalkingOffTheGridIsRefusedAndReported, and add one assertion. Whether the report ends with the refusal text must equal whether the expected end is "(-4.0, 0.2, 64.0)". In the data rows, that end appears to be where a blocked walk stops, and "(-4.0, 0.1, 60.0)" is probably a walk that stays inside. I still need to check that every row with that end really hits the edge. Deriving the flag from the end value keeps the rows as they are and avoids a new parameter. No production code changes.